The level timer scripts, this one included, have OnGUI code that is hard to read. Every on-screen rectangle wraps Screen.width and Screen.height in explicit float casts, and every delayed call is written as base.Invoke. The casts and the qualifier add nothing, and they make the layout numbers hard to scan and compare between levels. I want these scripts tidied into the plain, idiomatic style the rest of the project should follow. Nothing the player sees or does should change: HUD placement, the win and lose screens, button positions and the timing of delayed actions must all stay exactly as they are.

In OnGUI, every rectangle is built as new Rect((float)Screen.width * factor, (float)Screen.height * factor, ...). This covers the timer texture, the "Hunt 3 Dinosaurs in 40 sec" banner, the full-screen missioncomplete and levelfail textures, the two buttons on each end screen and the running time label. The delayed actions, obsario after 3 seconds, lateaye after 2 seconds and load after 2 seconds, are all queued through base.Invoke. The code works. It is just noisy, and when the same Rect is written out dozens of times the real fractions (0.3, 0.57, 0.2, 0.13 and so on) are hard to see.

The casts are redundant. Screen.width and Screen.height are ints, and multiplying an int by a float literal such as 0.11f already promotes to float under C#'s usual arithmetic rules. Where a dimension is used bare, as in the full-screen Rect(Screen.width * 0f, Screen.height * 0f, Screen.width, Screen.height), the int converts implicitly to the float parameter of the Rect constructor. That implicit conversion is the same int-to-float conversion the explicit cast performs, so every computed value is bit-for-bit identical. The base. prefix on Invoke is also unnecessary. Invoke is inherited from MonoBehaviour, and a bare Invoke resolves to the same method. The one thing to confirm is that this class declares no Invoke of its own that a bare call would bind to instead. I expect none, but I'll check before dropping the qualifier.

I'm keeping the shape of the code as it is. I could pull the repeated button rectangles into a helper, or compute Screen.width and Screen.height once per OnGUI pass. But that would change structure and call order in what should be a purely cosmetic pass. It would also make the per-level scripts diverge from each other, which defeats the point of making them easy to compare. Leaving this.guiSkin.customStyles[...], the string literals, the style indices and the existing comments untouched keeps the review trivial: each line keeps its meaning and only loses noise. The slightly odd factors, such as Screen.width * 0f and the 3f multipliers on the time label, stay as they are for the same reason.

The edge cases are about numeric equivalence. Large factors like Screen.width * 3f and * 20f still produce a float from an int times a float, exactly as before. Screen dimensions are far below the range where int-to-float conversion loses precision, and in any case the old and new forms perform the same conversion. The Invoke calls keep the same method-name strings and the same delays, so when the banner hides, when next turns on and when load fires are all unchanged. I'm not altering any of the conditions around them, such as Status5.died == 3 && myTimer > 0f or the label and next flags.

The same cleanup applies to the sibling scripts. TimerClass2, TimerClass3 and TimerClass4 have the same cast-heavy Rect calls and base.Invoke for obsario, lateaye, load and abc. I'll apply the identical mechanical edit to each so the family stays consistent, and I'll search the rest of the timer scripts for any remaining (float)Screen or base.Invoke occurrences.

Because the goal is zero behavioural change, a test should pin down sameness. The project must compile with no new warnings. In a play-mode check at a fixed resolution, the end-screen buttons should land at the same pixel rectangles as before. The intro banner should disappear about 3 seconds after it appears, and the mission-complete screen should appear about 2 seconds after the third kill with time remaining. Clicking the next button should still reset Status5.died to 0 and load after the 2-second delay.